When posting an invoice item to Sage 50 fails partway through, the method logs the error and returns false, but the Sage workspace connection is left open. Failed postings should always release the connection, the same as successful ones do. Separately, the header's POSTED_DATE is always stamped with today's date, ignoring the posted date the caller supplies. It should use that supplied date, without any time part, so that back-dated or scheduled postings land on the right date in Sage.

Right now, PostInvoiceItem calls Connect and, if it succeeds, does all the work inside that branch and calls Disconnect(mySDOWorkspace) as its last statement. Any exception between those points, from the Read/Write calls, the account lookup or the posting itself, jumps straight to the catch block. The catch only logs using mySDOEngine.LastError and the exception message, so Disconnect never runs and the workspace stays connected. I want the disconnect in a finally block. It must still run only when Connect actually returned true, so I keep the result in a local connected flag that is set before the if. A failed Connect, or an exception thrown inside Connect itself, then leaves the flag false and skips Disconnect. Calling Disconnect without checking would risk a second error raised from inside the finally.

Moving Disconnect below the catch also means the catch can still read mySDOEngine.LastError before the workspace is torn down. That keeps the error text it logs the same as now. The return value and the swallow-and-log behaviour do not change.

For POSTED_DATE, the header currently gets DateTime.Today. The method already has a postedDate value available, probably from the caller, so I write postedDate.Date, which drops any time component. Nothing outside the method needs to change. A test should check that Disconnect runs once when posting throws after a successful connect, and not at all when Connect fails. It should also check that the header's POSTED_DATE equals the supplied date with the time removed.